When a resting hero is broken down on the hero screen, the server keeps it as a hero held only by its souls, with none left. The hero list still shows the old card with its fight button. It should show the card rebuilt as a soul-held hero, offering its call button.

Today DecomposeCallback, on success, asks lgHeroListPlanMag to re-sort and then rebuilds the local HeroListSort. It keeps the same index, or wraps to 0 when the last entry went, and backs out when no heroes remain. Nothing tells the hero list that its cards are stale. So when the player returns to the list, the card for the broken-down hero is the old made-hero card with its fight button. Now that dismembering leaves the hero as inactive with zero souls, the card should offer the call button instead.

The simplest fix is to call lgHeroListPlanMag.Ins.re_login_game() before UpdataSort. Judging by the name, that probably drops the list's built cards so they are rebuilt when the list opens. I still need to check that it doesn't disturb data UpdataSort relies on. A test should break down a hero, return to the list, and find the call button on its card.